The arena loader keeps a couple of throwaway locals that are used only once, for example a colour computed just to be passed on, and a material fetched just to read its extras. They add noise to code that is already dense. The loaders are being tidied up. This cleanup must leave behaviour exactly as it is.

In the Standard-shader fallback, ArenaLoader computes `col` as `baked * tint` and hands it to `SetColor("_Color", ...)` without using it again. In the prop primitive loop, `mat0` is `prop.mats[P.mat]` and feeds only the `Json.Get(..., "extras")` lookup. Both names just restate their expression. The same cleanup is probably happening in the other loaders, which are getting clearer names in place of single letters and trailing underscores. I'll inline both expressions at their only use. I prefer that to renaming the locals, because neither value is read a second time, so a name adds nothing.

Nothing else reads `col` or `mat0`, so no other code needs updating. Evaluation order and results stay the same. `prop.mats[P.mat]` is indexed once, as before, so an out-of-range `P.mat` still throws at the same point. The existing null check on `mex` and the `colorPiece` logic stay as they are. No new test is needed. The existing load checks should still give identical material colours and the same prim merge keys for tinted and untinted pieces.